In the mouse-drag handling of MyTouch, the local variable holding the world-space mouse position is misspelled "mausPos". It should read "mousePos" so the code is easier to read and search. Behaviour must stay exactly the same.

While the left mouse button is held, MyTouch converts Input.mousePosition to world space with Camera.main.ScreenToWorldPoint and stores the result in a local called mausPos. It then places the transform either on the XZ plane, using fixedPosition for y, or on the XY plane, using fixedPosition for z, depending on MUI.planeMode. The name is only a typo. It is a method-scoped local, so renaming it touches just its declaration and its four reads in the two branches. No other file can reference it, and nothing serialized depends on it.

I'm keeping this a pure rename and not restructuring the branch, because the aim is a spelling cleanup like the other identifier fixes going in alongside it. That means no edge cases and no new test. A compile plus a quick check that dragging still moves the object on both planes is enough to confirm nothing shifted.